When a firmware update carries an app or data section whose size is not a whole number of write blocks, the progress reading overshoots. The last block pushes the reported position past the section's size, so the value handed to the progress display can end up above the total. Progress should track the real bytes written for each section and end exactly at the total, showing 100%.

In the app write loop, each block advances AppUpdateWriteAddress by 128, and I report progress as that address minus AppStorageOffset against a total of AppSize plus DataSize. The data loop does the same with ExFlashUpdateWriteAddress minus DataStorageOffset, plus AppSize. Since the address always moves in 128-byte steps, a section that is not a multiple of 128 ends with a write address past its true end. The app section's overshoot then shows as a value past AppSize during the app phase, and the data phase's final value can exceed AppSize + DataSize. Whatever turns these values into a percentage probably shows more than 100% or something odd.

I want to clamp each section's contribution to its own size: the app part to at most AppSize, and the data part to at most DataSize before AppSize is added. Clamping per section matters. If I only clamped the combined value to the total, the app phase could still report past AppSize before the data phase begins. The write address itself must stay as it is, because the device protocol depends on it. Only the reported number changes, so the checksum commands that follow are untouched. A test should use data that is not a whole number of blocks, for example a data size of 0x404. It should check that the update succeeds, that the label reads exactly 100%, and that the device's checksum over those 1028 bytes matches.